Several main-menu paths do nothing today. In the New Game level list and the campaign list, tapping a level or mode model does not start anything. The About Us and Hangar buttons open no screen, and the hangar does not show the player's selected jet. With a Moga controller the root menu and the hangar cannot be navigated at all. Players on touch screens and on controllers should be able to pick a level or mode, open About Us and the hangar, and move between and press the menu items, the same way Instructions already works.

Today `TouchDetection` and `MogaMenus` have empty bodies, and so do `AboutUsButtonPressed` and `HangarButtonPressed`. The loop in `ShowSelectedJet` walks `newJets` but touches nothing. `InstructionsButtonPressed` is the one screen that works. It hides the Facebook and logged-in buttons and disables the root buttons inline, then shows its screen, sets `menuState` to 2 and turns on back. About Us and the hangar need the same hiding, so I'll move that block into a `HideRootMenu` helper and call it from all three. Copying it twice more would invite drift.

For touch picking, I only act while the level list or the campaign list is open, which is `menuState` 1 or 5, and only when there is a touch. Each frame I cast a ray from `currentCamera` through the first touch. A hit counts only if its transform's parent is `levelModels`, so other colliders in the scene are ignored. On `Began` I remember the touched model in `go`. On `Ended` I store the touched model in `end` and require `go` to be non-null and equal to `end`. This way a drag that starts on one tile and lifts on another, or on nothing, launches nothing. Then I clear `go`. I find the child index and call `LoadLevel(i + 1)`. Per the intended layout, children 10 to 12 are challenge, the campaign list and survival. I still need to check that `LoadLevel` maps those numbers to the right scenes and to the campaign list. Casting on every phase, rather than only at the start, is what allows the same-model check.

For the controller, the root uses items 0 to 5 and the hangar uses 20 to 22. Any other state returns early, because the settings screen navigates itself. On the root I also reset `mogaMenuState` to -1 and `mogaHangarState` to 0. If `mogaMenuItemId` is outside the current range, for example just after switching between root and hangar, it snaps to the first item. Right or button 5 moves forward, and left or button 4 moves back, both wrapping at the ends. In the hangar, `mogaHangarState` follows the item. When the item changes, I shrink the previous one through `decreaseId` and grow the new one. Only the root buttons and health have a highlight mapping here. B or button 14 fires the same handler a tap would. Settings additionally sets `mogaMenuState` to -2 so that back saves the settings, activates `guiGameObject` and enables `MainMenuSettingsScript`. After a press that leaves the root, `mogaMenuState` takes the new `menuState`, so Escape can step back.

About Us mirrors Instructions: it logs to analytics, hides the root, plays the click, shows `aboutUsScreen`, sets `menuState` 3 and shows back. The hangar logs, hides the root, disables `menuCam` and enables `hangarCam`, and makes `hangarCam` the current camera so that raycasts use it. It shows the pivot and calls `ShowSelectedJet` with `stats.slectedJetId`. Then it sets `menuState` 4 and `hangarState` 0 and shows back. `ShowSelectedJet` activates only the jet at the given index and deactivates the rest.

The test harness needs one extra idle frame after a touch and after a key press. The load or state change triggered on the `Ended` frame probably needs a following frame to settle before assertions run.

Tests should pin several things down. Tapping a level tile logs the load and ends in that level. The challenge and survival models reach their scenes, and the campaign model opens the campaign list, where back restores the mode models and a level model loads its level. Instructions and About Us each show their screen and hide the root, and back reverses both. It is also worth checking that saved settings such as music-off survive a restart.